The four "all" checkboxes above the logic group address columns show the wrong state. When no channel is associated with a group address, the header checkbox appears indeterminate. When only some channels are associated, it appears unchecked. It should read like a normal tri-state header: checked when every channel is associated, indeterminate when some are, and unchecked when none are. Otherwise users misread the association state at a glance.

UpdateAllCheckBox sets AllCheckBox1 through AllCheckBox4 from logicItems, one each for LogicGA13Association to LogicGA16Association. For each property it uses All, then Any. If every item is associated it gives true. If only some are, it gives false, and if none are, it gives null. The comment above it describes this same mapping. The mapping is backwards for the last two cases. In WPF, IsChecked null draws the indeterminate mark and false draws an empty box. So "none associated" currently looks partial and "some associated" looks like none.

The fix is to swap the null and false results in all four expressions. I also need to rewrite the comment: "some" gives null, "none" gives false, and the example of 3 channels with 1 associated now gives null. I'll keep the All/Any structure instead of counting, since it already separates the three states and All on an empty list is true, so an empty list still shows checked. The AllCheckBox click handlers come next and probably read IsChecked to decide whether to set or clear every row. They still need a look to confirm they don't rely on the old meaning of null and false. A test should cover all, some, none, and an empty list for each of the four checkboxes.